The session manager only exposes the raw connection string, so every piece of code that touches the database builds its own connector from it. Callers should get one shared, ready-made database connector from the session, reused across calls, so database access is set up in one consistent place.

Right now the manager keeps `_strConnectionString` and exposes it through `ConnectionString`, alongside the other per-session helpers such as `_EmailMgr` and `_AddressMgr`. Anything that wants to talk to the database probably constructs its own `DBConnector` from that string, which repeats setup and means there is no single instance tied to the session. I want to add a private `_DBConnector` field and a public `DBConnector` property that builds the connector lazily on first access from `_strConnectionString` and then returns the same object. Lazy creation fits because the connection string may be set after construction, and building eagerly would capture a stale or empty value.

There are edge cases. If the connection string changes after the connector exists, the cached one keeps the old value, so I should check whether the setter ought to reset `_DBConnector`. The getter does no locking, so if two threads hit it first at the same time they could each build a connector. An empty or null string still only fails when a connection opens, same as today. Callers elsewhere need switching over to use the property. A test should check that repeated calls return the same instance and that it uses the session's connection string.